Opening a shared "upload in playlist" score is out of step with the rest of the app. The request id comes from running the link value through a URL parser instead of being the shared upload's resource id. The whole user file is downloaded when only its metadata is needed. Refreshing the local copy compares an edition version, which does not describe a user upload. The upload path should match the reworked instrument path: use the resource id, fetch only the upload info, and refresh the stored item when the upload's title, artist or instrument changes.

Right now GetScoreRequest runs info.LinkTypeValue through UrlResourceParser.ParseKnownTypeLinkValue and uses the result as the request id. It then calls _uploadService.DownloadUploadFileByResourceId<UserFileRefModel> with that id. SetModelModifiedAsync looks up the local copy with _kdaItemDatastore.GetByIdAsync(settings.ResourceUid). If score.Version differs from the item's EditionVersion, it calls PersistUploadInPlaylistAsync. The instrument counterpart is moving to info.ResourceId, GetItemAsync(settings.Model?.Id) and AddOrUpdateItemAsync, so this service needs to move the same way. Otherwise it would be left on datastore calls that the other paths no longer use.

For the request I take info.ResourceId directly as the request id. I replace the download with _uploadService.GetUploadInfo, since the request only carries the upload's metadata. The ScoreRequest still gets LinkType.UploadInPlaylist, the id and the file. A user upload has no edition version that changes the way a catalogue edition does. What matters to a playlist entry is its title, artist and instrument, so the change check compares score.Title, score.Artist and score.Instrument with the stored Title, Artist and Instrumentation. When any of them differ, I copy those three fields onto the stored item, set UserFileRefId to score.Id and save it with AddOrUpdateItemAsync. The method then returns true. The doc comment must describe the new condition.

Edge cases: settings.Model can be null. GetItemAsync then gets a null id and should return nothing, so the method falls through and returns false. A missing local copy writes nothing, as before. Tests should cover several cases: no write when all three fields match, a write and a true result when only one of them changes, and a false result with no write when the item is missing. I still need to check whether other callers depend on the old datastore methods or on the parser for this link type.